The card tooltip in the card listing appears too early when the pointer moves in and out of a card quickly. Each earlier hover keeps adding to the shared delay timer after the pointer has left. The tooltip should wait the full hover delay every time a card is entered.

Right now the pointer-enter handler sets `gameManager.mouseOverCardChar`, then starts `StartMouseOverCardCounter` by its string name. That coroutine adds to the shared `gameManager.timerMouseOnCards`. `OnPointerExit` resets the timer to 0, clears the flag and hides `TooltipCharCards`, but it never stops the coroutine. So every hover leaves a counter running, and when the pointer comes back several of them add to the same timer at once. The delay gets shorter with each re-entry. The old comment even describes this as the intended behaviour.

The fix is to stop `StartMouseOverCardCounter` by name in `OnPointerExit`. Because it was started with the string overload, stopping it with the string overload stops every running instance on this card. I also need to rewrite the enter comment so it matches the new behaviour. I'd want to check whether the coroutine already ends itself when the flag goes false; stopping it here makes that question moot. A test should enter and exit a card several times, then hover once, and confirm the tooltip waits the normal delay.